In the fiche's list of delivery notes (BL) and orders, clicking another piece does not really select it. The highlight stays on the piece that was already displayed, and a real mouse double-click on another BL does not reliably open it with that BL kept as the displayed one. A single click should make the clicked BL or order both the chosen and the displayed piece. A double-click should open it. Both lists should behave the same way.

In the rendering loops for BLs and orders, each row goes through RendPiece with a "selected" flag, a click action and a double-click action. The flag compares against _blAffiche or _cdeAffichee. The double-click action already sets both the chosen and the displayed field before calling ModifieBL or ModifieCommande. The single click only sets _blChoisi or _cdeChoisie, so the displayed field, and with it the highlight, stays on the previous piece. When the detail is rebuilt, probably between the two clicks of a real double-click, the display is driven by the stale _blAffiche. Then what the user clicked and what the fiche shows disagree. The fix is to make the single click assign both fields too, exactly as the double-click already does. Changing RendPiece itself or the highlight comparison would touch every caller for no benefit. The same one-line correction applies to the order list so the two stay symmetric.

A direct field assignment followed by AfficheDetail would not exercise any of this, so the test should drive a real mouse. It finds the row whose text starts with "BL7", double-clicks its centre with xdotool, and waits for a Fen_BL to open, closing it from a timer. It should then check that a form actually opened and that _blAffiche equals the BL that was clicked. A similar check on the orders list would be worth adding later.